The RL-1 summary report has no typed way to name its fields. Code that refers to a summary column has to use loose strings or bare indexes. I want a single, discoverable set of names for the summary fields, kept in line with the summary record's properties.

Today mgrGXRL1 holds the RL-1 slip constants, such as the private clsRL1SlipConstants_2023 structure. It has nothing that lists the summary report's fields. Any code that picks out a summary column therefore probably does it with literal property-name strings, which a rename silently breaks. Elsewhere in the project, clsGXEmployees already uses a menmFields enum, passes a member of it to glbError.SetError, and adds the field name as a string. A public enum follows that same pattern. Each member's name matches a property of clsLinqRL1Summary, so callers can take the name with ToString. I'm choosing an enum over a set of string constants because it gives callers IntelliSense and a typed parameter.

The main risk is drift. A member name has to be spelled exactly like its property. That covers Address through Address3, the two account-number parts, and the three contact fields. Member order matters only if someone uses the ordinal values. I still need to check how clsLinqRL1Summary names its properties and whether any existing callers should switch to the enum. A test should reflect over clsLinqRL1Summary and confirm that every menmColsSummary name resolves to a property.